The target hider client and server libraries each work out their library and object names on their own. The client takes them from its own definitions enum and the server from a separate one. The two sides only meet on the broker because those enum members happen to be spelled the same. A rename or typo on one side would quietly break communication between a controller and a device. I want one shared source of these names that both sides use, with the names on the wire staying exactly as they are today. The target changer libraries have the same problem.

Right now `TargetHiderClientLibrary` builds each settings, state, event and action object from two strings. The library name is `nameof(TargetHiderInterfaceFileType.TargetHider)`. The object name comes from a member of `ClientServiceLibraryDefinitions`, such as `TargetHiderSettings`, `TargetHiderState`, `TargetHiderMoveInfo` or `TargetHiderAction`. `TargetHiderServerLibrary` does the same, but takes its object names from `ServerServiceLibraryDefinitions`. Client and server reach the same endpoints only because two separate enums carry identical member names. Nothing ties them together, so a rename on one side still compiles and silently splits the pair.

My plan is to give the target hider one naming holder, `TargetHiderNaming`, with `LibraryName` and a nested `Objects` holding the four object names. Both libraries then read from it, so client and server share one definition. I could keep `nameof` and just point both sides at one of the existing enums. But that makes the server depend on a "client" definitions type, or the reverse, which reads oddly and still treats an enum used for other purposes as the naming authority. Plain string constants state the intent directly. The target changer client gets the same treatment with `TargetChangerNaming`, and the server side of that library needs a look too.

The main edge case is compatibility. Each constant has to equal exactly the string the old `nameof` expressions produced, such as "TargetHider" and "TargetHiderSettings". Otherwise devices and controllers that are already deployed would stop matching after an update. I also need to check whether anything else still relies on the old definitions enums for these names. If nothing does, they can probably be retired later, but I won't assume that now.

For testing, I want a client and a server library paired over a real broker, with a value shown to travel across. That is the direction the new `MinionSupportTests` fixture takes for shot detection. For the target hider, a test should publish settings or state from the server and see it arrive at the client. It should also send an action from the client and see it arrive at the server. A small check that the naming constants equal the previous strings would pin down compatibility with what is already in the field.